The G4 test for the SUN-cavity depth table proves only that edits save to the file and that the generator's reading constructor gets them back. Nothing shows that the G-code generator uses those depths when it writes a program. A regression there would produce wrong cavity depths on real steel parts without any test failing. The G4 test should also generate a program for a steel part. That program should contain a SUN T-9A cavity taken from the table, a C-8-4 cavity cut to its own depth, and the counterbore of an SAE-12 port given only a depth.

G4_SunCavityDepthTable opens the depth-table form and checks that the T-8A reamer cell starts at the 0.752 default. It changes that cell to 0.800, saves, and asserts that the file holds "SUN T-8A:,0.800". It then builds the data object and checks the reamer depth (0.8) and the rough depth (0). Its finally block deletes the file. That covers storage and reading back. It does not cover the path that matters on the shop floor: GCodeGeneratorFrm producing text from those values. I want the same test to go one step further and look at the program text.

The test keeps the saved file alive until its finally block, so the generator can run inside that same scope and pick up the edited table. While the table form is open I also edit the T-9A rough-drill cell, dgv[1, 4], to 1.05, so the saved table is not just defaults. The T-9A reamer depth then comes through as 1.098 in the "(1.098 + 0.5 LS =1.598 TL DP )" line. I expect that is the table's T-9A reamer value, but I need to confirm it against the saved row. That line also proves the LS column is added onto the tool depth. Keeping this inside G4, rather than in a separate test, avoids rebuilding and cleaning up the depth file twice.

The generator picks master drills from the Tool table, so the rows need matching tools. I insert MA41 (a 0.5 drill) and MA42 (a 0.75 drill, for the -12 port), both marked Master, machine type MA, status OK. They must be removed in the finally block alongside the file. Otherwise a later test, or a rerun after a failure, would see them or hit a duplicate key on insert. I put the DELETE after the file cleanup so it runs whether or not the file exists.

To drive the form I show it and set machine HAAS, material "Steel 44W", a name, the X, Y and Z sizes, plane P1 and WCS G54 through the existing Text helper. Then I fill dgv1 in the column order a data list uses: No, Dia, X, Y, Z, Form, C.B. Dia, CB Depth, LS, Chamfer. RowCount is set to the number of rows plus one, for the trailing new row. GenGcodeBttn_Click runs under Dialogs, so any message box the generator raises is answered instead of blocking the test.

Each row targets one behaviour. The SUN T-9A row with LS 0.5 should produce the "( SUN-T9A FORMTOOL REAMER )" header and the depth line with LS added. The C-8-4 row has no counterbore given, so it checks "(SUB FOR C-8-4 CAV.)" and that the cavity goes 2.250 deep below a 0.03 counterbore, giving "G01 Z-2.28 F0.05". The SAE-12 ORB row gives only a CB depth of 0.1. It checks that the generator supplies the 1.650 counterbore diameter itself and mills it: "(1 ROUGHING MILLING 1.650 DIA. COUNTERBORE)".

I deliberately assert on substrings of richTextBoxEx1's text rather than the whole program. Feeds, tool numbers and headers elsewhere in the program can change for unrelated reasons, and these lines are the ones that carry the depth and counterbore logic. The header comment of G4 needs to grow to describe the generator half as well.